When I edit a shift that belongs to a recurring series, I can only apply the change to that one shift or to the whole series. I need the change to also reach the other shifts of the series that fall within a date range I choose, leaving shifts outside the range as they are. Otherwise, changing a period of the series means editing shifts one by one.

Today the Turno DAO has an actualizarSerie that writes the shift's fields using the parameters from crearParametrosTurno. It probably touches every row sharing idPeriodica, which is too broad when the user wants to change only part of the series. I'm adding an overload that takes desde and hasta. It updates the same columns: icodCli, descripcion, referencia, horaIni, horaFin, tiempo, tipoTurno, disponibilidad, notas and idCentros. The WHERE clause is "id = @id OR (idPeriodica = @idPeriodica AND idPeriodica <> -1 AND fecha between the bounds)". I'm adding an overload rather than changing the existing method so callers that update the whole series keep their behaviour.

I pass desde.Date and hasta.Date, and both bounds are inclusive. If fecha stores a time component, a shift on the last day but after midnight would fall outside fecha <= @hasta, so that needs a look. The idPeriodica <> -1 guard means non-recurring shifts only update themselves by id. The edited shift is always updated even if it lies outside the range. I reuse crearParametrosTurno and append desde and hasta. Tests should cover the inclusive edges, series rows just outside the range staying untouched, and a non-periodic shift.